The RAIM prediction for alternate airports uses the wrong arrival time whenever the alternate leg takes an hour or more. The hours are dropped, so the prediction window is too early. Alternate arrival times should reflect the full leg duration so that the RNP checks cover the correct period.

When the code adds alternate1 and alternate2 to the airport list, it computes the time offset as the alternate leg's TimeSpan.Minutes plus baseMinutes. TimeSpan.Minutes is only the minutes component, from 0 to 59, not the whole duration. A 1h20m alternate leg therefore adds 20 minutes instead of 80. AddToAirportList then works from flightLog.DepartureTime with that offset, so every alternate more than an hour away gets a prediction time that is too early, and it is checked against Settings.RNPAlt at the wrong moment. Legs under an hour happen to come out right, which probably hid the bug.

TotalMinutes gives the full duration and fixes both alternates the same way. It returns a double, so I still need to check that AddToAirportList's parameter accepts it without a cast or rounding. I should also review baseMinutes and any other TimeSpan use in the file for the same mistake. A test should use alternate times of one hour or more and assert that the offset includes the hours.